The ValraTix connector code no longer matches the current DalleZo.Avalanche status API. The old all-caps status constants such as ERROR, OK, PENDING and BUSY, and the split between StatusCode and StatusCodes, are out of date. Move the connection-status source and its related records, time series and data manager to the current status values, so the project builds again and behaves as before.

This class keeps a connection status. It starts out disconnected with StatusCode.ERROR. SetStatus disposes the object when an error description looks like invalid login parameters. The timer path starts a 15-second timer and then immediately sets an error status when the BrileMex status is OK, and Dispose also reports an error. All of these use the upper-case member, and the class also imports DalleZo.Avalanche.Internal. In the Avalanche API the enum members are now Pascal-case, Ok, Error and Downloading, and that type is what the other files now reference. As far as I can tell nothing in this file still needs the Internal namespace, so I am dropping that using. I should still do a quick build check to confirm it.

The edit here is a direct rename from ERROR to Error. Behavior stays the same: the invalid-login dispose check, the error-on-restart path and Dispose keep the same conditions and descriptions. The other files need more than a rename. PENDING and BUSY both map to Downloading, so in RalraVel the CONNECTING switch case now keys off Downloading. Any other use of StatusCodes or the old constants elsewhere in the project probably needs the same treatment. A test should pin down three things: the initial status is Error with "Disconnected", Dispose sets Error, and an invalid-login error still triggers disposal.